In the garage cart, when two skins are in the cart and I remove the second one, the first skin does not stay in the cart as it should. Removing an item should take out only that item and leave the rest of the cart and its gold total correct. Separately, when switching cars in the garage, the row of car cards should slide so the selected car's card is in view. Both need regression tests in the garage suite.

In CartManager, each cart row's Remove Button listener calls CartButtonManager.RemoveElement with the row's BuyType and string.Empty as the name. Removal therefore matches on type alone, so with two skins in the cart it cannot tell which one was clicked. The first skin probably gets dropped along with, or instead of, the second. I will pass element1.Name so only the clicked item goes. RemoveElement already takes a name, so this is smaller than switching to index-based removal. The preview reset for the type after removal stays as it is, but whether the car should then preview the remaining skin still needs a look. Two identical entries in the cart would still be ambiguous, though the cart probably doesn't allow that.

For the test I go to tuning with a 6000/60 save, open skins, pick Skin_3 and then Skin_1, open the cart, and press the second row's remove button. The remaining Cart Item's name text must read "Paint 3 (skin)" and _goldCostText must read "50". That pins both which item survives and that the total is recomputed.

For the card slide I extend the existing ChangeCar test. I add a "scene" dump after the first change to Camaro. That dump should show Canvas/Garage/Cars Cards at (0.00, 232.00), because Camaro is the second card and the row slides 232 units per card. Adding the dump shifts the split, so the Police view becomes parts[2]. There the Cars Cards RectTransform is back at its default, since Police is the first card. The other Police assertions stay as they are.